If the game starts with no storage device selected and the player later saves from the pause menu onto a device that already holds an older, longer save, the new save ends up mixed with leftovers of the old file. The new save should fully replace the old one, so that reloading gives back exactly what was saved.

When `player.nosavef` is 1, the save path opens the file with `FileMode.OpenOrCreate`. That mode keeps whatever bytes are already there and writes over them from the start. So when the new XML is shorter than an older file, the old tail stays behind, and the file comes out malformed or holding stale values. The comment assumes `nosavef` is 1 only when `LoadGameData` found no save file. It is also 1 when no device had been picked, and a device chosen later through the pause menu can hold an older save.

The fix is to use `FileMode.Create`, which makes the file when it is missing and empties it when it is there. `Truncate` is no good here because it throws when the file is missing. An exists-check followed by a choice of mode would do the same job as `Create`, only in more steps. I leave the other branch alone.

The test first saves into a home and gives that save a padded, longer coin value, then starts with no device and points at that home. It saves from the pause menu, reloads, and expects coin to be 0.